After the hero enters the game, the storages that load with no save data never report themselves as loaded. IsExist stays false and the Load callback never fires. As a result, listeners waiting on the "player loaded" events (bag, buffs, quests, equipment, skills, status) are never told. Entering the game should mark each of these storages loaded and notify its callback.

Right now this Load override clears the loaded state, awaits RestoreState(null) and sets IsInit. It then returns null. Nothing ever sets _hasLoadedData to true, so IsExist keeps returning false. Its own comment says the callback is never called. Anything downstream that hangs the loaded events on that callback, or checks IsExist, is probably left waiting forever. I plan to set _hasLoadedData once RestoreState finishes and before IsInit. Then I invoke the callback, if one is given, with DateTime.Now. No save time is read here, so the return value stays null. I considered returning a time as well, but callers may read null to mean "no stored timestamp". I'd rather keep that meaning.

The callback runs only after the state is restored and flagged. That way a listener that checks IsExist inside it already sees true. The two doc comments need updating to match. The test should resolve the game scope's storages, enter the game for a current hero, and assert that every loaded event fires, in load order.